The exam dimensions (questions per ticket, total tickets, thematic blocks per ticket, total thematic blocks) are hard-coded as literal numbers in this control. They should come from the shared exam configuration, so that every part of the library uses the same values and changing them is done in one place.

The class's fields countQueryes, countTickets, countThemeableBlock and countThemes are initialised with the literals 20, 40, 5 and 28. If these numbers are defined elsewhere too, they can drift out of sync, and a change to the exam format means searching for every copy. The project already has an ExamParameters type holding CountQuestions, CountTickets, CountThemeableBlock and CountThemes, so I initialise each field from those members with an int cast. The cast suggests ExamParameters is an enum, and the fields stay int so the code that uses them keeps working.

I leave the fields as private instance fields and do not reference ExamParameters at each place they are used. That keeps the change small and the readable local names unchanged. I still need to check that the ExamParameters values match 20, 40, 5 and 28, or behaviour will change quietly. A test should build the control and confirm the four counts equal the ExamParameters values.